S19 firmware parsing has two gaps. When the data exactly fills the last packet, the image CRC goes into a packet of its own, but that packet is left out of the total packet length. A file with no data records is not rejected cleanly. Both should be fixed.

The parser fills packets in order and appends the image CRC after the data of the last packet. If that packet is already full, a separate packet of 10 bytes is built for the CRC. That branch adds the packet to packs but never adds its length to pack_total_length, so the total comes out short. A file with only a header record leaves pd null. The code then probably goes on to the CRC step and fails in an unplanned way. The StreamReader on the file may also stay open when parsing throws. I will read the whole file into memory first, return false early when pd is null, and add the CRC packet's size in that branch.

The test should write the first three lines with a packet size of 40. It should check the packet counts 40 and 10 and a pack_total_length of 50. A header-only file should make the constructor throw an Exception. Separately, load in the core tests becomes internal so the config test can reuse it.